Import error logging in the EPP importer passes a bare 0 as the log level when writing failures to BledyImportu.txt. The same happens across the other importers. Failure entries should be written at the logger's explicit error level, so that importer errors are consistently tagged as errors.

In this file, the catch blocks in WstawWartosc and Zapisz call BriralorLog.getInstance().SimpleWriteToLogAppend with the exception message, the file name "BledyImportu.txt", a literal 0 and true. That 0 is a magic number. Nothing at the call site says which severity it means, and a reader cannot tell whether it actually maps to the error level. The logger already exposes a named LOG_ERROR level, so the clearest fix is to pass BriralorLog.LOG_ERROR rather than keep the literal or add a local constant. Behaviour stays the same apart from the level argument: each catch block still returns false or sets nWynik to 0.

The same literal appears throughout the other importers (towary, kontrahenci and the rest), including the activation notices written to TowaryAktywowane.txt and KontrahenciAktywowani.txt. All of those change together. I still need to check whether LOG_ERROR is numerically 0, because if it is not, any level filtering in BriralorLog would change which entries are written. A test should confirm that a thrown exception in Zapisz produces an entry at the error level.